The RouterAdmin forms no longer compile against the current shared libraries. Some references point at names that no longer resolve: a frequency-type member, help IDs, the task serializer's location and several namespaces. Other references probably clash with same-named types. The forms need to build again with their intended behaviour kept, so the task editor and main window can be shipped and tested.

In this form, the default daily frequency for a new task is built with FrequencyType set to TimeRangeFrequencyType.OccursOnce and a Frequency of 1. Its range starts at midnight and ends one second before midnight. OccursOnce probably is not a member of the enum any more, so I switch to Hour. With Frequency 1 across the whole-day range, that reads as once every hour all day. I still need to check that this matches what the editor showed before as the default, and that the schedule controls display it correctly. The bare CheckState.Checked on chkActionMaintainDirHierarchy is probably ambiguous with another CheckState type brought in by one of the imported namespaces. I qualify it as System.Windows.Forms.CheckState rather than dropping a whole using directive that other code in the file may need. The UICommon.Helpers import appears unused, so it goes.

The same cleanup applies across the other forms. In the main window I remove the stale usings and qualify CheckState the same way. I also map the help IDs to the enum names that exist now: Tasklist, Configuration and LogConfiguration. Elsewhere, the serializer is called through Tasking.TaskSerializer. A test, or at least a check, should confirm three things: the project builds, a freshly created task shows the expected default schedule, and the maintain-directory-hierarchy checkbox starts checked.